The plot control misbehaves in several 3D cases. Lines in 3D series come out flat, because each segment's end sits at the start point's depth. Converting a screen or linear position back to data values gives wrong Z values. With swapped axis assignments, points land on the wrong axis or get mixed scaling. Building the triangle mesh can throw when two vertices share coordinates. Calling `RemoveStyle` with a null key also throws. Each of these should behave correctly: accurate 3D geometry, correct inverse mapping for every axis arrangement, and no exceptions from these ordinary inputs.

Several separate defects live in this control, and I want to fix them together. The simplest is `RemoveStyle`. It hands the key straight to `_styles.Remove`. If `_styles` is a dictionary, which it probably is, a null key throws `ArgumentNullException`. A null style key more likely means "no style" than a caller error, so I will treat it as a no-op and skip the call.

In the routine that turns a linear position back into data coordinates, the Z component is computed with `AxisLinearMapValue`. That is the forward direction. The surrounding code is an unmapping path, so it should call `AxisLinearUnmapValue`. X and Y in the same routine probably already use the unmap call, and I should confirm that. On a linear axis the error may hardly show, but on a log or otherwise non-linear Z axis the result is plainly wrong.

The 3D-to-linear conversion has the axis switches inside out. In the switch on `axisX.Id`, the current code keeps reading `point3D.X` but writes the result into `linearY` or `linearZ`, scaled by the X axis's visible range. Two problems follow. When axes are swapped, one linear component can be written twice with different scales, and another is never written at all. The right reading is the inverse of how the forward projection probably places values. The axis in the X slot always produces `linearX`, and its value comes from whichever `point3D` component that axis was projected into. So for `axisX.Id == Y` I read `point3D.Y` into `linearX`, and the Y and Z switches follow the same rule. I want to check `GetDataPoint3DLinearPostion` to make sure this matches its placement. If it does, every output is assigned exactly once with its own range and extent.

In the 3D line drawing, the end point is computed from `endX, endY, beginZ`. That is a plain copy slip. It flattens every segment onto the start point's depth, and passing `endZ` fixes it.

In the mesh builder, `pointAndIndex` is keyed by data point and guarded by `ContainsKey`. `dataPoints` is keyed by the computed 3D vertex instead, and nothing stops two different data points from producing an equal vertex. That can happen with duplicate coordinates, or with values clamped to the same edge. `Add` then throws `ArgumentException`. I could add a `ContainsKey` check and keep the first entry. Assigning through the indexer is simpler and never throws, though the later data point wins. Since the vertices are identical, either data point is a reasonable answer for hit-testing, so I will use the indexer in all three places: begin, end and the intersected-below point.

For tests, I would draw a 3D line between points that differ only in Z and check that the end vertex has the end Z. I would round-trip data to linear to data on a non-linear Z axis and check the value comes back. I would run the 3D-to-linear conversion with each axis permutation, such as X and Y swapped or a full rotation, and check that it inverts the forward projection. I would build a mesh from a source with two data points at identical coordinates and confirm it no longer throws. Finally, `RemoveStyle(null)` should return without error and leave the existing styles intact.